When a reviewer rejects an item or approves it with changes, the feedback dialog sends only a comment and a screenshot of the scene. Reviewers often have a photo or mockup on disk that shows what they want, and today they cannot attach it. They should be able to pick an optional image file (jpg or png) in the dialog, see it previewed, and have it sent with the annotation next to the screenshot.

Today the AnnotationViewComponent has title, status, screenshot and comment fields, plus send and cancel buttons that it wires to OnSend and OnCancel in Awake. SetContent resets the comment for each new decision. I am adding a reference button and a RawImage preview, and the view will raise an OnPickReference event. The view will not open the file dialog itself. That keeps it passive, like the send and cancel buttons, and it leaves the StandaloneFileBrowser call and the file loading in AnnotationMediator, which already holds the screenshot and builds the annotation. The view also gets SetReferenceImage. It assigns the texture and hides the preview object when the texture is null, so an empty frame never shows. SetContent calls it with null, so a fresh decision starts without the previous item's image. The mediator clears its own _ReferenceImage at the same point, so the model and the view agree.

On the mediator side, a cancelled dialog returns no paths. In that case nothing changes, and any image picked earlier is kept. The annotation sent then carries referenceImage alongside annotatedImage. The upload path and the feedback list probably need follow-up work elsewhere to handle a second file. Tests should check three things: a cancelled pick leaves the preview inactive; a picked 20x10 JPEG shows at width 20; after sending, the files are uploaded as screenshot and then referenceImage, and the feedback view displays the reference image.